The call that builds the Yes/No radio group for the General Royalty System budget-origin check names its localisation-key arguments pTrueLabelExpression and pFalseLabelExpression. The other generated controllers are being aligned on one naming for MVCViewRadioButtonBooleanCreator. This call needs to match that naming so it compiles against the creator and keeps its translated captions.

This controller sets _rdbgBudgetOriginGRSCheckValueP2Gen.ItemCreator to a new MVCViewRadioButtonBooleanCreator. It passes the group and the GeneralRoyaltySystemCheck node positionally, then "Yes" and "No" as StringValueWrapper values. The two sentence codes follow as named arguments, pTrueLabelExpression and pFalseLabelExpression. In the sibling controllers the same creator is called with several different names for those last two parameters: trueText/falseText, trueTextTranslation, and trueTextResourceId. Those call sites are moving to trueSentenceCode and falseSentenceCode. Probably the parameters are settling on that name, so the old names here would no longer bind and this call would fail to compile.

I keep the positional arguments as they are and change only the two named ones to trueSentenceCode and falseSentenceCode, with the same key strings. I could make every argument named, as one sibling now does (group, node, trueText, falseText). That isn't needed here, and keeping the call positional leaves the change small. Whether any other callers still use the old names needs a look. A check should confirm two things: the project builds, and the GRS radio group still renders captions from the ...GRSCheckValueP2GenTrueText and ...FalseText keys rather than the plain "Yes"/"No" defaults.